Two helpers in the BinaryDOM utilities, `BinTypeCode2TypeCode` and `AnnotationExists`, can only be called as static helpers with the value passed in. New schema, type and expression code wants to call them directly on a `BinTypeCode` value or an `IBinSchemaInfo` instance, so the calls read naturally. Existing callers must keep working unchanged.

Today `BinTypeCode2TypeCode(BinTypeCode code)` maps an item type to the runtime `TypeCode` that holds its value. It returns bytes for chars, 16-bit unsigned for wide chars, and Int64 for structs and unknown codes. `AnnotationExists(IBinSchemaInfo info, string annotation)` checks the item first and then a struct type's structure, and it handles a null `info` by returning false. Both are plain static methods, so every call site has to spell out the helper class.

The lightest fix is to put `this` on the first parameter of each, which makes them extension methods. This probably requires the enclosing class to be static and non-nested, and I still need to confirm that. Static-style calls keep compiling, so no caller has to change. Because an extension method can be called on a null receiver, the existing null guard in `AnnotationExists` still matters and stays. A test should call both through the extension syntax: on a char code, a struct code, and a null info.